When a silent payment fails for any reason other than the expected payment failure, for example missing custom data or an unexpected error, the failure is only logged. The host then treats the payment as finished even though nothing was charged. Any such failure should fail the silent payment so it never counts as done without a charge.

Today PaySilently in this payment processor reads the custom data from the context. If it is missing or cannot be deserialized, the problem is logged. The outer catch (Exception) logs the error and then lets the method end normally, so the host sees a completed silent payment with no charge. The comments even say this outright. The fix is to keep the log call and then throw PaymentActionFailedException carrying the exception message. That is the type the host already knows as a failed payment action. Failing quietly, or returning some other status, would still let the host record a payment.

The comments on the missing-data path and in the catch need rewording to match. The sibling GlobalPay processor swallows errors the same way, with a plain return, so it needs the same change. I'm not yet sure whether a PaymentActionFailedException thrown inside the try is caught by a more specific clause first, so I should check that before this general catch wraps it. The finally block still runs either way. A test should call PaySilently with an empty PaymentDataContext and assert that it throws PaymentActionFailedException rather than returning.